The schedule tests are forced to run in a collection with parallelization disabled, so the rest of the suite has to wait on them. They already use their own temp folder and a throw-away HKCU key, so they should run in parallel with other test classes like everything else.

ScheduleTests sits in a "Schedules" collection whose definition sets DisableParallelization = true. That makes xUnit run the class on its own, apart from the other collections, and the suite takes longer. xUnit already runs the tests inside one class one after another. So the serialization only matters if some other class shares state with this one. The class looks isolated: Temp is a per-run GUID folder under the system temp path, and HKCU is a throw-away key reached through RegistryRoot's test seam. I plan to delete the collection definition and the [Collection("Schedules")] attribute, so the class falls back to the default per-class collection. That seems better than keeping a named collection with parallelism turned back on, because the name would then have no purpose.

Before I do that, I need to check two shared resources: how RegistryRoot is overridden (probably static) and how stubs/bin gets onto PATH. Either one could leak into other test classes running at the same time. I also need to check that no other class still refers to the "Schedules" collection. The existing tests themselves do not change. The full suite, run in parallel, should pass reliably.